Each asset specification refers to the query operators by a different name: NotContains here, Unequal or notEqualTo in others. That makes the filters hard to read and keep in step. All of them should use one consistent set of operator names. Filtering behaviour must not change.

This specification builds a filter on the location's SystemName. It uses QueryOperator.Contains and Equals, along with NotContains and NotEquals. Other specifications use names such as Unequal, Equal, doesNotContain, equalTo, notEqualTo, GreaterThanOrEquals and LessThanOrEquals for the same ideas. The goal is one shared vocabulary: Contains, DoesNotContain, Equals, DoesNotEqual, GreaterThanOrEqual and LessThanOrEqual. Here that means renaming the two negated cases and updating the comments that mention them. I will rename rather than add aliases, because aliases would leave the inconsistency in place.

The lambdas stay as they are. The negated operators still require a non-null, non-empty SystemName, so an asset without one matches neither DoesNotContain nor DoesNotEqual. Anything that sends an operator into the switch with an old name needs a look. That probably includes parsing or mapping code and tests. A test should confirm that each renamed case gives the same results as before, including the empty-name exclusion, and that an unsupported operator still throws ArgumentOutOfRangeException.